When a document that has children is opened in the new-document view, the child list is filled only after the busy indicator has already gone away. If Limpar runs or the load is triggered again in that window, the list can end up with stale or duplicated children. When loading the children fails, the error is swallowed and the user sees nothing. The children should be in place by the time loading finishes, a cleared or already-filled list must not be refilled behind the user's back, and load errors should be shown.

Right now the loading method checks Documento.PossuiFilhos and DocumentosPesquisados.Count == 0 on the worker thread. It fetches the children with their two include paths, then queues one Dispatcher.BeginInvoke per child to add a Tuple of volume label and document. BeginInvoke returns at once, so DoWork finishes, RunWorkerCompleted sets IsBusy to false, and the adds run later. During that gap the Count check no longer guards anything. A second load sees an empty list and queues its own adds. A Limpar that replaces or empties the collection can be undone by queued adds that still land. RunWorkerCompleted also ignores e.Error, so an exception from the query vanishes.

I want the adds to go through a single Dispatcher.Invoke, so the worker blocks until they are done and the items exist before DoWork returns. Keeping per-item BeginInvoke and adding a wait would be clumsier than one synchronous block. Inside that block I re-check state on the UI thread. I capture the list reference before the fetch, and I return early if DocumentosPesquisados is no longer that same instance or if it is not empty. That way a list Limpar replaced in the meantime, or one another load already filled, stays as it is. The label logic inside the loop stays unchanged. In RunWorkerCompleted I show e.Error.Message in a MessageBox when it is not null.

A test should pin down three things. The children are present when the completed handler runs. Two overlapping loads produce no duplicates. A Limpar during the fetch leaves the list empty. A failing fetch should surface its message.